The MultiPull logo does not appear in report footers and the evaluation screen when the application runs outside Windows. The logo should load from the Miscellaneus folder beside the executable on every platform, and stay hidden only when the file really is missing.

In Bandiere_finali, and in the same pattern in Evaluation, Bib, Cauzioni, the MenuPiazzola reports, the TimeTable reports and others, the logo path joins AppDomain.CurrentDomain.BaseDirectory with "Miscellaneus\MultiPullbyEP1.png". It is then passed as one argument to Path.Combine, which leaves it unchanged. On a non-Windows runtime the backslash is an ordinary filename character, not a separator. File.Exists returns False there, so the picture is hidden even when the file is installed. A forward slash works as a separator on Windows and elsewhere, so switching to it fixes the lookup without breaking the current behaviour.

Passing the folder and file names to Path.Combine as separate arguments would be cleaner. I still keep the same concatenation form in every file, so the edit stays small and uniform. That form depends on BaseDirectory ending in a separator, and it still needs to. The folder name's exact case probably matters on case-sensitive file systems, and that still needs a look. The fix has to reach every report that builds this path. A test should check that each footer picture becomes visible when the file is present and stays hidden when it is absent.